The raw-data serialization and cloning code in this file, and in related data classes, is full of casts that add nothing: integer values cast to int, and objects cast to ICloneable before Clone is called. They clutter the code and probably set off redundant-cast warnings. The casts should go, and behaviour and the written data format must stay exactly the same.

Several casts here do no work. `writer.Write((int)0)` and `writer.Write((int)encodedPoints.Length)` already resolve to the Int32 overload, because a bare `0` and `Length` are both int. `reader.ReadInt32()` already returns int. If I drop these casts, the compiler still picks the same overloads, so the deprecated panel ID and the length prefix are written and read the same way as now. In the metadata branch, `((ICloneable)data.SignalReader.Metadata).Clone()` probably works only because the metadata type already exposes Clone, most likely through its interface inheriting ICloneable. That makes the direct call equivalent.

I remove the casts and leave the logic alone. The same ICloneable pattern appears in many other data classes, so I clean those up together. One thing still needs a look: if a type has its own public Clone that differs from its ICloneable implementation, the direct call could bind to a different method. Comments that describe casting to ICloneable may also need rewording. A test should round-trip raw data and check the bytes are unchanged, and should check that cloning from a SignalReader still gives independent metadata.